Two feed behaviours have no tests. Pressing back on the feed listing should open the drawer menu, as it does on the other drawer screens. A comment deleted from a post's detail should stay deleted when the detail is shown again after visiting another screen. Without tests, regressions in either go unnoticed.

The feed tests already scroll the listing and check post rows. The delete-comment test already asserts that the detail reads "0 comments" and no longer contains "Come by at noon" right after the dialog and a wait. Nothing checks what back does on the listing. Nothing checks that the deletion holds once the detail is rebuilt. A detail that reloads stale data after returning from another screen could bring the comment back.

I am extending the existing tests instead of writing new ones, because the setup state they reach is exactly what these checks need. At the end of the listing test, I press back and expect recyclerView_menu, the drawer's menu, on screen. In the delete test, I tap CommentIcon to leave the detail, press back, and repeat the same two assertions. This pins down both the comment count and the absence of the comment text after the round trip.